Creating a virtual machine on an Azure location through VirtualMachineFactory throws NotSupportedException today, so the Azure export target can't be built the way the other hypervisor targets are. The factory should create and attach Azure machines whose disks live as VHD page blobs in the machine's blob container, and its existing tests should keep compiling and pass.

VirtualMachineFactory's constructor currently takes ten dependencies. Hyper-V and VirtualBox locations dispatch to their own factories. An IWindowsAzureVirtualMachineLocation falls through to NotSupportedException, and the existing dispatch test asserts exactly that. I'm giving the factory an IWindowsAzureVirtualMachineFactory dependency with Create and Attach overloads that take the Azure location, parameters, metadata, WindowsAzureResourceManagerCredentials and a cancellation token. Azure locations will be routed to it, the same way the other hypervisors are, and I won't add a special case inside the main factory. It goes in as the tenth argument, and the constructor grows to eleven. The machine itself is a WindowsAzureVirtualMachine over a CloudBlobContainer, with base and "-snapshot.vhd" differencing page blobs.

In this test file the constructor call needs an extra trailing null. The Azure NotSupportedException assertion no longer holds and has to go, along with the now-unused Azure contracts using. I still assert the Hyper-V attach, the VirtualBox create, the missing-file VMware Workstation case and the ArgumentOutOfRangeException for an unknown location. Azure coverage moves to a separate Azurite-backed test that goes through the factory. It should pin down that the disks become "disk0.vhd" and "disk1.vhd" page blobs. It should also check that a snapshot layer reads through to the base data, and that clearing the snapshot leaves only the base blobs. Every other place that constructs VirtualMachineFactory, including the DI registration, probably needs the new argument too. I still need to check those.